The play-editor tests cover only one drawing-library path: a drawing put onto an empty open slide and exported as a play file. Nothing checks what happens when a library is set to add rather than update and the open slide already holds a play. In that case the drawing should go on a new slide after the existing one, the original slide should stay as it was, and, with automatic play naming on, the new slide should be named after the drawing. A regression here would overwrite users' plays or leave slides unnamed, so this needs a test.

The existing A15 test builds its drawings library inline. Under an STA thread it creates a presentation, adds a blank slide, and puts a textbox reading "Trips Right" on it. It sets the slide note to "Trips" and saves the presentation as Formations.pptx in the library folder. It then loads that folder through JALRITECLibrary and places the drawing on an empty playbook slide. That only covers the simple placement. The add-versus-update choice in the library settings (`OnAdd`) and the auto-naming setting (`AutoNamePlays`) are not tested at all.

I want a second test that starts from a playbook whose only slide already carries a play. I'll use a textbox reading "Blast" for that. I set `OnAdd` to "add" and turn `AutoNamePlays` on, then add the library item through `item.Add(new ItemStyling(settings, item.Name, librarySettings))`. The expected result is two slides. Slide 1 still holds only "Blast". Slide 2 holds only "Trips Right", and its note starts with "Trips". I check the note with `StartsWith` rather than equality because I'm not sure whether the naming code appends anything to the item name. A prefix check pins down that the new slide is named after the drawing without tying the test to a suffix format. I should confirm that later against the naming code.

Both tests need the same one-slide library. I'll pull the setup into a private static helper that takes the Application and a folder. I won't copy the six lines again. The helper keeps the "Trips" note and the "Trips Right" text in one place, so the two tests can't drift apart. A15 then calls the helper with its library folder, and everything after that stays as it was. For the new test I save the library straight into the temporary root. I don't make a subfolder, because the test never exports, so there is no Plays folder to keep apart from the library. I also need to check that `LoadPlayEditorLibraries` on that root doesn't pick up anything besides Formations.pptx. The test calls `.Single()` on both the libraries and the items, and any stray file would break that.

The settings object comes from `ServiceRegistry.Get<IPlayEditorSettings>()`, and changing `AutoNamePlays` writes to shared state. The same try/finally as A15 is needed: delete the settings file, then delete the temp root, so later tests don't inherit auto-naming. The library settings come from `controller.GetLibrarySettings` and are changed in place. I'm assuming the item reads them at add time and not from a copy cached earlier. The assertions will catch it if that assumption is wrong.

There are a few edge cases I want covered. The first slide must keep exactly one shape, so I use `Cast<Shape>().Single()`. That catches the drawing being merged onto the existing play as well as the play being replaced. The slide count being exactly two catches extra slides being inserted. Checking the note on slide 2 only, and not on slide 1, keeps the test focused on the new slide. I also unload the library inside the STA block, as A15 does, so the library isn't left loaded when the Application goes away.

I'm not changing any production code here. If the new test fails, that points to a real defect in the add path or in auto-naming, and I would treat that as a separate fix.